The canvas page's context-menu setup is very hard to maintain. Several menu fields, all the click handlers, the padding call on each item and the final setup call carry meaningless names. A reader cannot tell which entry cuts, copies, rotates, reorders or changes line style without tracing each call. Some fields also break the pattern of their neighbours. Please give these members descriptive names that match what each entry does, and set the shared spacing in a readable way. Menu contents, order, icons, captions, tags and behaviour must stay exactly as they are today.

The constructor of this page builds four context menus. It loads a shared Thickness from resource 10710 as itemMargin. Then it creates AppMenuItem instances with icons, headers and tags from ResourceStringLoader, and wires each one to clickEvent through a lambda that forwards to a handler method. The handlers carry names like HOkH4QRaBG, Y9OHG6vrU5 and qwUHzlQW2l. Three fields, K6ngoxMbo0, fuOg9MSNE1 and MaogQUo8x8, sit next to neatly named siblings such as ThirdItem, SecondGroupSecondItem and ThirdMenuFirstItem. K6ngoxMbo0, every item in the first group and every item in the rotate group get the margin through a call to Y9uWULHfTu(itemMargin). The constructor ends with a call to uU3yNXXjcg(). None of these names says anything, so any change to the menus means guessing.

The root cause is naming, not logic, so I want to rename and leave the structure alone. The fields become FourthItem, SecondGroupThirdItem and ThirdMenuSecondItem, which fits the existing FirstItem…ThirdItem, SecondGroupFirstItem/SecondItem and ThirdMenuFirstItem pattern. Each handler gets an On…Clicked name for its action: cut, copy, paste, delete, bring to front, send to back, raise and lower one step, the three rotations, set back image, the three line widths, dashed and solid line, and the four zoom entries. The final call becomes InitializeContextMenu. I could also fold the repeated "new item, set padding, add command" steps into a helper. But that would change the build order, and the comments say it matters: the group arrays capture instances that must already exist, and MainMenu must not get a null. A plain rename keeps that order.

For the spacing, I believe Y9uWULHfTu only assigns the item's Padding. If so, writing Padding = itemMargin says the same thing openly. I still need to confirm that the method has no other side effects before I swap it out. If it does more, the assignment would quietly drop behaviour. The nearby comment calls this value a "margin" while it goes into Padding. I'll keep the assignment target the same as the current call's and not switch it to Margin, since that would shift the layout.

The renames do not stay in this file. Every other use of the three fields has to follow. The code that sets dash state already pairs ThirdMenuFirstItem.IsChecked with the renamed second entry, so it must use ThirdMenuSecondItem. Any localisation code that resets headers probably touches FourthItem and SecondGroupThirdItem too. The handler method definitions, wherever they live, must take the new names. So must the method that now becomes InitializeContextMenu. I also need to check for reflection or name lookups. The one item given a Name comes from resource 10892, not from a field name, so it should be unaffected, but I'll verify.

The edge cases are mostly about ordering and sharing. The MainMenu array must list FourthItem in fourth place, between ThirdItem and GroupItem. The rotate submenu must list SecondGroupThirdItem last. SecondaryMenu keeps Width = 90 and its two items. LastItem and the first three main items get no padding, and that has to stay so. Resource 10988 stays shared by three icons, and tag 7442 stays shared by two items. The extra-menu items remain locals that can only be reached through ExtraMenu.Items.

A test should build the page and check each menu's Items in order against the expected entries. It should confirm that the padded items carry the itemMargin value and the others do not. Raising clickEvent on each item should call the matching renamed handler. Toggling the line-dash mode should leave exactly one of the two dash entries checked.